The scripted host that drives the game cannot yet cover the garage or the account flow. "show" lists only UI controls, so the 3D tank models in the garage never appear: not where they sit on screen, not whether each is owned, buyable or locked, and not which skin it wears. A disabled button looks the same as a live one. Instantiated objects named with "(Clone)" can't be found by their plain name. Immediate-mode buttons whose captions carry surrounding spaces can't be clicked. "find" can't show login or connection state held in static classes such as PhotonNetwork or in getter methods. Tests need all of this.

Today "show" prints the scene name and then walks the hierarchy, describing each active control it recognises: sliders, popups, buttons and labels, each with its screen position. Nothing there knows about 3D models, so the garage's tanks are invisible to a test. Account tests need to check that a fresh account lands in the garage with MKVI owned and the other tanks present, so the host needs a way to list them. "find" locates a GameObject and dumps its components' public properties. The game keeps much of its state elsewhere, in parameterless getters like Account's GetLoggedIn and GetPlayerMoney and in static classes like PhotonNetwork, which have no GameObject to find.

For the tanks, I print them before the controls, one "tank" line per active object that has a Tank component. Each line gives the path, the screen point from Camera.main, the state and the skin. I order them by screen x so the list reads left to right as a player sees it. Their whole subtree goes into inControl so the later walk doesn't report their parts again. The state comes from TankInfo: unlocked is "owned", otherwise its Buy flag decides between "buyable" and "locked". The skin is the sharedMaterial name of the child renderer called "body", because skins and the locked colouring act on that material. Each of these pieces must degrade to an empty string when the camera, the TankInfo, the body renderer or its material is missing. A point with z at or below zero prints "(behind)" instead of meaningless coordinates, and without a camera the sort key falls back to zero.

Buttons get a trailing " disabled" when their UIButton reports isEnabled false. UIButtonMessage-only buttons have no such flag, so they print as before. Matches also accepts the name with "(Clone)" appended, since objects made with Instantiate carry that suffix. Probably the garage tanks and some popups are spawned that way.

For the immediate-mode fallback in click, recorded button text is compared after Trim. PendingClick has to hold the raw recorded text, not the name the user typed, because the match on the next GUI pass is probably exact.

For "find", I could add a separate command for statics, but reusing "find" keeps scripts simple. Only when no GameObject matches do I search the game's assembly, reached through typeof(Account).Assembly, for a type with that exact name that is abstract and sealed, which is how a static class appears through reflection. Then I print its public static properties, skipping any whose getter throws, as the instance dump already does. For components I also list public instance methods declared on the type that start with "Get", take no parameters, are not property accessors, and return a primitive or string. That reaches GetLoggedIn and GetPlayerMoney without invoking anything that builds objects or needs arguments.

Tests should pin the exact tank line format, with single spaces after the position and the state. Assertions like "tank Garage/Track/Slider/MKVI (640,360) owned" depend on that, as does a prefix match ending in a space for tanks whose state isn't checked. They should also check that MoneyPanel shows the starting gold after login. Logging out with Escape should return to the login panel with the username kept and GetLoggedIn and PhotonNetwork.connected both false. The refusal popups for a taken username, mismatched passwords, empty fields and a wrong password are worth covering too.